When the weighted word list is saved after a longer version of it was saved earlier, lines from the earlier file remain at the end. Reloading then brings back words that were dropped. A save should leave exactly the current list on disk.

The symptom suggests that FlushList writes over the existing word-list file without truncating it. Probably the file is opened for writing rather than recreated. A longer list fully overwrites a shorter one, so the bug only shows when the new content is shorter. The leftover tail then gets read as extra words by the next WeightedSortWordList. The fix I prefer is to open the file so that it is replaced or truncated, rather than trimming stale lines afterwards, which would need the old length. I still need to check whether other savers in this code open files the same way.

For the test, I extend the existing round trip. I take a second list holding only the defaults before the updates. After the updated list has been written, which makes the file longer, I flush that second list. A fresh list read back must then hold exactly its words. Ordering by word keeps the check independent of weighting, which may reorder lines. Using System.Linq is needed for OrderBy.